The form tests check the button and minutes-box state in two inconsistent ways. The "ready" case goes through a helper that also insists the status label reads "Timer stopped". The "running" case repeats four assertions inline. Because the ready helper bundles the label check with the control state, it cannot be reused wherever only enablement matters, and the running check is duplicated. I want one clear way to assert whether the controls reflect a running or an idle timer. Label text should be checked explicitly where a test cares about it.

Right now AssertReady checks five things. It expects lblStatus to equal "Timer stopped", btnStart and numMinutes to be enabled, and btnStop and btnCancel to be disabled. The start test asserts the mirror image inline: Start and the minutes box disabled, Stop and Cancel enabled. Both are really the same rule, with Start and numMinutes enabled exactly when Stop and Cancel are not. It is split across a helper and copy-pasted lines, and the status text rides along in one of them.

I'll replace AssertReady with AssertRunning(bool running). It compares each control's Enabled against running or !running, and a one-line comment states the rule. This covers both states with the same four checks. The label assertion moves out to the call sites. The stop and cancel tests keep asserting "Timer stopped" explicitly right before AssertRunning(false), so they lose no coverage. The start test calls AssertRunning(true) after its own "Shutdown scheduled in 10 minute(s)" check. I considered keeping two helpers, one for ready and one for running, but that just repeats the rule in two places. Folding the label into a parameter would couple unrelated concerns again.

Nothing outside the test class needs to change. Every former caller of AssertReady has to be updated, and I should search the test file for any caller beyond the stop and cancel tests. The logged-argument expectations, "/s /t 600" and "/a", and the captured caption "Cancelled" stay as they are. The tests should still pin down the full four-control enablement in both states, plus the status text for each transition.